The iOS popup menu code in Utils still expects menu items to carry their own font and an OnClicked callback. The shared PopupMenuItem model describes an item with a Bold flag and a TapAction instead, and its getters are private, so the iOS dialogue cannot read what callers set. Items built from the shared model should show up in the iOS popup. Their width should be measured and their titles drawn in a regular or bold face depending on Bold, and tapping a row should dismiss the dialogue and run TapAction.

Both menu-building methods in this file follow the same steps. They loop over menuItems and measure each item.Name with GetSizeUsingAttributes, using the item's own Font. They keep the widest result plus horizontalSpace as len. Then they build one button per row, with a UITapGestureRecognizer that calls Dialogue.Dismiss() and then item.OnClicked. The title is an NSAttributedString that again uses item.Font. The shared PopupMenuItem has no Font or OnClicked. It has Bold and TapAction, and until its getters are made public, this code cannot even read Name, Bold or TapAction.

I keep the shared model free of UIKit types and choose the font on the iOS side, using item.Bold ? _boldFont : _font. I do not add a UIFont property to the item. The selection has to happen in four places: the measuring pass and the title in both methods. Measurement and drawing must agree, or bold rows get clipped when bold text is wider. The callback becomes item.TapAction?.Invoke(), and the null-conditional keeps items without an action harmless. _font and _boldFont are probably fields on this class that still need to be declared or checked. The callers that build these menus, and anything else still using Font or OnClicked, also need a look.

The model also carries DismissMenu, SubCaption, Color and the long-tap actions. For now the gesture handler still always dismisses first. I am not wiring up the other properties here. A test should check three things: a bold item is measured and drawn with the bold face and a normal item with the regular one, len reflects the widest bold title, and tapping dismisses the dialogue and calls TapAction once. It should also check that a null TapAction does not throw.